The test helpers that feed a C-scan cycle into the readings' configuration are duplicated. One test method finds the data configuration holding Thickness and its group data ID inline, then writes a dictionary of values. Next to it, the single-value helper repeats that same lookup only so it can wrap one reading in a dictionary. I want one way, keyed on the environment, to hand the readings a cycle with any set of values. Then the lookup lives in a single place and tests stay short and consistent.

Right now there are two paths to the C-scan writer. The helper WriteCScanCycle(ModelEnvironment, ReadingType, float) searches DataPipeline.DataConfigurationCollection for the one configuration whose SingleContextCScanDatas contain a Thickness identifier. It takes that entry's GroupDataID, wraps the single reading and value in a new dictionary, and calls the lower-level WriteCScanCycle(DataConfiguration, int, Dictionary). Separately, the method that builds a full dictionary of readings (SoundPath, Depth, Thickness, IW and so on) copies that same Single/First lookup inline before calling the lower-level writer.

The duplication exists only because the environment-level helper accepts a single pair. The simplest fix is to have that helper accept a Dictionary<ReadingType, float> and pass it straight through. The multi-value method then shrinks to a single call. The Gd test that writes only C at 0.0889f builds a one-entry dictionary at its call site. I could keep the old single-value signature as an overload next to the new one. But it has just one caller, and a one-entry dictionary reads clearly enough, so a second overload adds no value. I am not touching the lower-level writer that takes the configuration and group ID; the new helper still ends in it.

The behaviour stays the same. The lookup still uses Single, so it still throws if zero or several configurations contain Thickness. It still takes the first matching CScan data's GroupDataID. Both callers used the identical predicate, so they resolve the same configuration as before. The doc comment should say "these values" rather than "one value". Other callers of the three-argument environment helper elsewhere in this file would need updating too; I should search for them before changing the signature.

No new test is needed. The existing Gd test should still report ReadingStatus.NotApplicable after a cycle with only C. The multi-value scenario's assertions should still pass unchanged, which shows both paths now resolve the configuration the same way.